The rendering code no longer compiles. It imports PlanChunks as if it were a namespace. At the fall-impact plunge pass and the tracer debug-dot pass, it also passes arguments by `ref` where the called methods expect them as outputs. This file and the others that share these problems need to build again, with plunge placement and tracer drawing behaving as they did before.

This file opens with `using RiversAndLakes.Core.PlanChunks;`. Elsewhere in the project PlanChunks is imported the same way, but it is probably a class under RiversAndLakes.Core and not a namespace. A plain using directive cannot name a type, so it should become `using static RiversAndLakes.Core.PlanChunks;`. That keeps its nested members reachable unqualified, the same way the sibling files will need to do it. Adding fully qualified names at each use would work too, but it would mean many more edits and would drift from the other files.

The two call sites fail for a different reason. The comment on the plunge loop says OfContact sets level, and Tracer fills in point and airborne. Those arguments belong as `out`, and passing them with `ref` does not compile against out parameters. Rewriting the callees to take ref would change their contract, so the callers should switch to `out` instead. The existing `default` initialisation, as with `bool airborne = default;`, becomes redundant but does no harm. Level is still read afterwards for the 0.75 m check against the env level, and the out form guarantees it is assigned first. Other files have the same using and ref/out mismatches, plus some renamed named arguments, and each needs the matching fix. The main test is a clean build. Beyond that, plunges should still be rejected outside the domain, and tracer dots should still appear at the returned points.